There is no test today showing what happens when an exception reaches the WPF dispatcher unhandled. The app should keep a single local crash report for it in the per-user diagnostics folder. The report should record where the exception came from, whether the app was terminating, and the full chain of inner exceptions. Passwords and tokens that appear in exception messages must be masked. Support relies on these reports, so a regression that loses the report, puts it in the wrong folder or leaks a credential needs to fail the build.

The dispatcher handler, App_DispatcherUnhandledException, probably logs through AppLogger.Error and then asks CrashDiagnosticsService to record the exception. The support-bundle tests around it already cover zipping crash reports. What is missing is a check on how an individual crash report is produced in the first place. I'll add a CrashDiagnosticsTests class next to the support-bundle tests. It repeats the handler's sequence: Initialize, then AppLogger.Error, then RecordUnhandled with the source "WPF.DispatcherUnhandledException" and terminating set to false. I call the service directly and don't raise a real dispatcher exception, because that would need a running Application and a message loop, which a unit test shouldn't depend on.

The exception needs a realistic chain. An IOException whose message contains "token=tok-crash-4411" is caught and wrapped in an InvalidOperationException whose message looks like a LOGIN line with a password. Throwing and catching both gives real stack traces. The test then asserts several things. The returned path exists. It sits under the test product folder in Diagnostics\Crashes. The file name starts with "crash_" and contains the source with its dot turned into an underscore. The text has Source=, Terminating=False, and the Type= lines for both the outer and the inner exception. The LOGIN line keeps "LOGIN|alice|" followed by "[REDACTED]", and neither secret appears anywhere.

The service writes under the per-user folder, which the support-bundle tests redirect. So this class joins the "Local data folder" collection to share that redirection and to avoid running in parallel with them. The report is deleted in a finally block so that later bundle tests don't pick it up.